The JSON metadata for BaseDirectionalGroup and BaseTouchpadDirectionalGroup tells the serializer it may build a bare base-class instance. These base types should not be created directly during deserialization. They should only be produced through their concrete types, so no half-formed base object can show up in loaded settings.

Both JsonObjectInfoValues blocks currently set ObjectCreator to a lambda that calls the parameterless constructor of the base group class. System.Text.Json will therefore happily deserialize a payload into a plain BaseDirectionalGroup or BaseTouchpadDirectionalGroup. That object is probably never meant to exist on its own: it carries only the shared properties and none of the behaviour of a concrete group. It also ties this metadata to those constructors being public and the classes being non-abstract.

I plan to set ObjectCreator to null in both places and leave PropertyMetadataInitializer and SerializeHandler untouched. Serialization keeps using the same property metadata. Direct deserialization into the base type should then fail with an error from System.Text.Json rather than silently produce an instance. I prefer this to adding a custom creator that guesses a subtype, because choosing the concrete type belongs wherever the derived types are resolved, and I still need to check how that happens. A test should round-trip a concrete group through serialization. It should also confirm that deserializing straight into each base type now fails instead of returning an object.